The class that writes the DASH provisioning settings XML builds its document from many hard-coded string literals: element names such as DASHPROVISIONSETTINGS, GLOBAL, USERS and ACTIVEDIRECTORY, plus a few values such as the Broadcom realm text and the DASHCA.cer certificate file name. The same tag names have to match exactly wherever this format is read or written, so a typo in one place silently produces a file the target will not accept. Tag names and these fixed values should come from one shared definition, and the XML produced must stay byte-for-byte the same as today.

The writer opens an XmlWriter on m_strFileName and nests elements by hand. The root DASHPROVISIONSETTINGS holds MANAGEMENTTARGET, which holds a GLOBAL section. GLOBAL has HTTP and HTTPS blocks with ENABLESUPPORT and TCPIPPORT, plus HTTPREALM, LIMITTODISCOVERY and certificate paths when m_bBroadcomTarget is set. Next come USERS with one USER per digest authentication, each holding ROLES and ROLE, and an ACTIVEDIRECTORY block for the first ADDomain user. Every element name is an inline string literal, and so are the realm text "Broadcom Management Service" and the certificate file name "DASHCA.cer".

The trouble is that nothing ties these spellings together. ENABLESUPPORT appears in both the HTTP writer and the Active Directory writer. ROLES and ROLE are written both for digest users and for the AD group. HTTP and HTTPS double as element names and protocol labels. If any code that parses or validates this format spells a tag differently, the mismatch shows up only at provisioning time on a target. The same clean-up is under way elsewhere in the project: the AEPP key and certificate file names are moving to Global.AEPPCertificates, and the DHCP fingerprint default is moving to Global.DEFAULT_DHCP_FINGERPRINT. I'll follow that pattern and route every tag through a nested Global.XMLTagConstants holder. Whether it already exists or I add it alongside Global still needs a look.

I could keep private const fields in this class, but that only helps this one file. Any reader of the format, or another writer, would still carry its own copies. A shared, named holder under Global matches how the other constants are going. I'll give names meaning rather than just restating the text: DASHUsers, DASHAD_SPNAccount, Broadcom_HTTPRealm, Broadcom_CertFileName. The Broadcom-only realm, service text, certificate file name and discovery flag get a prefix so it's clear they apply only when m_bBroadcomTarget is true. ENABLESUPPORT maps to one EnableSupport constant used by both the HTTP and AD blocks, which is the main thing I want to stop drifting.

I'm deliberately leaving some literals alone. Boolean text like "true", the " Role" suffix appended to the role name, the "Administrator" role for the AD group, and the "DASH Admins" group name are values, not tags. The output structure doesn't change either. The same elements are written in the same order under the same conditions, and the HTTP/HTTPS branch and the early return after the first ADDomain user stay as they are.

The real risk is in the constant values, not the call sites. Each one must match the old literal exactly, including case and the underscores in ACTIVEDIRECTORY_SPNACCOUNT, SPNACCOUNT_PASSWORD and ACTIVEDIRECTORY_GROUPS. The realm string must keep its spaces and capitalisation. The certificate name must stay "DASHCA.cer", since the target looks for that file. ProtocolType_HTTP and ProtocolType_HTTPS become element names, so their values must be exactly HTTP and HTTPS. Any other place that parses or reads this XML should probably switch to the same constants, which I still need to look for.

A test should write settings for a few fixed ProvisioningData inputs and compare the output with a saved copy of the current output. The inputs should cover a Broadcom target and a non-Broadcom target, HTTP and HTTPS, digest users both enabled and disabled, and an AD domain user with a SID. That pins down every tag name, the realm and certificate values, and the ordering in one check. A smaller assertion that each constant equals its expected string would catch a typo closer to where it is made.